The curve-setting code in the presentation models is full of explicit casts that do nothing: values already of the target type get cast to `float` or `int` again before being stored in the selected dial, tap, CT and curve fields. This clutter hides the real types and would mask a future type mismatch. I want these redundant conversions gone from every model that handles curve items, with no change in behaviour.

Today each branch of the switch that fills `_SelectedDial` and `_SelectedTap`, and the float branches that fill `_SelecteCT`, cast `item.DataFloat` or `e.CurveItemValueFloat.Value` with `(float)`. In the sibling models, `_SelectedCurve` is likewise cast with `(Int32)` or `(int)` from `CurveItemToken.Value`. The same pattern repeats in the initial-load path and in the user-update path. The sources are probably already `float` and `int`, so these casts are no-ops that only add noise. They would also silently narrow a value if a source type ever became wider. The cure is simply to assign directly and let the compiler check the types, rather than introducing a helper that would only relocate the conversion. I'll apply this to both paths in every model that has the same switch, so they stay consistent.

Before relying on this, I need to confirm that `DataFloat` and `CurveItemValueFloat.Value` really are `float`, and that the target fields are `float` rather than `double`. If a field were `double`, dropping the cast would skip the rounding to float precision and change the stored value. If a source were `double`, the build would fail, which is an acceptable signal. I'm leaving the `(float)model.DataInt` conversions for the CT primary and secondary cases alone, because those are genuine int-to-float conversions. A test should pin down that, for each case index, the stored field equals the incoming value exactly, on both the load path and the update path.